The test comment that says where `ProcessCmdKey` lives still points at a source file name that no longer exists, because the `PelreTec` control's partial files have been renamed. Anyone reading the keyboard zoom/pan test is sent to the wrong place. Update the comment so it names the file that actually holds the key handling.

The test reaches `ProcessCmdKey` and `ProcessKeyPreview` on `PelreTec` through reflection. It then feeds `Keys.Add` and `Keys.Up` to check that the + key zooms in and the arrow keys pan. The comment above this code says `ProcessCmdKey` is in `PelreTec.3.cs`. That numbered name is being replaced by a descriptive one, `PelreTec.SyncThreads.cs`, which is where the key processing now sits. Related cleanup touches the class's summary doc as well, which now says `PelreTec` instead of `StreamingPlaybackControl`. A stale path in a comment does no harm at runtime, but it sends a reader to a file that doesn't exist.

I am only changing the comment. The reflection lookups use method names and binding flags, not file names, so the test's behaviour stays the same. I still need to check that `ProcessCmdKey` is actually defined in the renamed file, and I should search the tests for other references to the old numbered file names.